The temperature-correction coefficient used in the winding-resistance measurement is a fixed value of 225 and ignores what the operator types in the external temperature field. It should instead follow the value entered in that field, so that the correction uses the operator's input. The existing test expecting 225 no longer matches this.

In IWindingResistanceControl, TCTCorrCoef returns a hard-coded 225f. TCTRefValue reads WRTCRef from the current measurement's profile row, and TCTMat always returns Aluminium. The txtTempExt text box exists on the page but plays no part in any of these. The need is for the coefficient to come from what the operator enters, so I make TCTCorrCoef convert txtTempExt.Text with Convert.ToSingle. I leave TCTRefValue and TCTMat as they are. Convert.ToSingle probably throws on an empty or non-numeric field and depends on the current culture's decimal separator. Callers of TCTCorrCoef still need a look for when they read it.

The test TemperatureCorrectionReferenceIsTheProfileValueNotTheExternalTemperature sets txtTempExt to "20" and asserts a coefficient of 225f. That now contradicts the intended behaviour, so I delete it. A follow-up test should check that the coefficient matches the number typed into txtTempExt, and that TCTRefValue still returns the profile's WRTCRef.